The leaderboard test calls `SteamLeaderboard` methods directly from test code, so it skips the host's command path that a user or script would drive. The same scenario should be expressible as host commands: upload two scores, download them, and confirm the best score is kept.

Today `LeaderboardKeepsTheBestScore` looks up the `SteamLeaderboard` on `SteamManager` and runs "frames 2". It then calls `UploadScore(5000)` and `UploadScore(300)` directly and checks that the next "frames 2" output contains "Score uploaded successfully". After that it calls `DownloadScores` and runs frames again. This mixes direct method calls with the frame-stepping host, so the scripted command path is never exercised. I want the whole sequence sent as host commands in one `Execute` call. That needs the host to accept a command that targets a named object and method, with an integer argument parsed from text. It also probably needs `Execute` to take several commands in a row, which I still need to confirm.

The success message is now checked against the combined output of the whole run rather than one frame step. That is looser but still meaningful. The component lookup remains only for the final assertion, `getScores()[0].m_nScore` equal to 5000. The test's point stays the same: a lower second upload must not replace the higher score.